The shared download tests for the three model managers (whisper, format and parakeet) repeat the mapping from manager kind to download URL in several places. Some tests spell out a three-way switch inline, one uses a two-way conditional, and the test view of a manager also carries a URL field that nothing reads. The result is noisy and error-prone: adding a kind or changing a URL means touching every call site. I want each kind's URL to be decided in one place so the tests only say which kind they run, with no change in what they check.

Right now the tests build a `Manager` record for each kind through `Make`. The record holds the directory, a `Url`, the final file path, and delegates for download, cancel, state and error. `Make` fills `Url` with `WhisperUrl`, `FormatUrl` or `BundleUrl` depending on the kind. Separately, `Serve` takes a URL string and answers that URL with the supplied model response, and with a good manifest for a good bundle. So every test that calls `Serve` has to work out the URL itself. The cancel test and the HTTP-error test each write out the full switch over "whisper", "format" and the default. The progress test uses `kind == "whisper" ? WhisperUrl : FormatUrl`, which is only correct because that test never runs the parakeet kind.

The problem is that the same mapping lives in three or four places and the copies have already drifted in form. The `Url` member of the record looks unused once I check the call sites. The tests pass the URL to `Serve` directly, and nothing reads `m.Url`. I should still search the rest of the file before removing it.

The option the code itself suggests is to read `m.Url` from the manager and pass it to `Serve`. That fails on ordering. `Serve` produces the handler that `Make` needs, so the record does not exist yet when the handler is built. Keeping the field and reading it would mean building the manager twice, or threading the handler in later. I'd rather have `Serve` take the kind and resolve the URL internally with a single switch. The record then drops its `Url` field, and `Make` stops passing it in each of its three branches.

One consequence is that the progress test's two-way conditional becomes the full mapping. For "whisper" and "format" it gives the same URLs as before. If that test ever gains a parakeet case, it would now get `BundleUrl` rather than silently falling through to `FormatUrl`. That is an improvement, though the test body also reads `m.FinalFile + ".part"`, and `FinalFile` is null for parakeet, so the test as written still only makes sense for the single-file kinds.

Edge cases are small. Any unknown kind string falls to `BundleUrl` in `Serve`, and `Make` likewise treats it as parakeet in its default branch, so the two defaults stay aligned. The kind strings must match the ones `Make` switches on: "whisper", "format", and anything else meaning parakeet. I also need the constants `WhisperUrl`, `FormatUrl` and `BundleUrl` to remain in scope for the new switch inside `Serve`. They are already used there indirectly through the callers, so that holds.

No production code changes, and no assertions change. After the edit, the existing theory cases should pass exactly as they did before: progress reporting with `.part` and final files, cancel from the progress callback, and HTTP 503 failing with a message and no files. That is the check that this is a pure refactor. If any case starts failing, it would most likely mean the kind-to-URL mapping inside `Serve` disagrees with the URLs the managers really request, which is the one thing worth looking at closely.